The web inventory data classes carry fields that nothing reads. Shop_Data carries a ShopCode that callers of InventoryDefault probably never use. Similar unused fields exist for staff IDs and material codes. This is dead weight: every query fetches and copies extra columns, and the classes suggest data that is never relied on. The shop list a staff role may use should carry only the shop ID and name.

Right now InventoryDefault joins shops with staffroleinventory on ShopID, filtered by StaffRoleID and ordered by ShopID. It selects ShopID, ShopCode and ShopName and fills one Shop_Data per row, so ShopCode is pulled from the database and assigned on every row. That only makes sense if a caller reads it. I expect nothing does, but I still need to search the project for references to ShopCode on Shop_Data before I drop the field. Otherwise the build breaks, or a page quietly loses a value.

I could keep the field and just stop filling it, but then it would sit at its empty-string default and mislead readers. Removing both the field and the column from the SELECT is cleaner. The join, filter and ordering stay as they are. The same cleanup fits Staff_Data.StaffID and ListMaterialDetail_Data.MaterialCode with its FindMaterial query. In FindMaterial, m.MaterialCode still has to stay in the WHERE clause. A test should check that InventoryDefault still returns the role's shops in ShopID order, with the IDs and names filled in.